The paddy/maize land-area check in the society software crashes in two situations. One is when a row in the credit-book grid has an empty crop cell. The other is when the total-land box holds text that is not a plain number, for example when it is blank. Users should get the normal over-limit check or message rather than an unhandled exception. Valid rows should still be totalled as before.

The loop over dataGridCreditBookNo calls Value.Equals("धान") and Value.Equals("मक्का") on column 1. When a cell has no value, Value is null, and the call throws a NullReferenceException before any totals are built. This happens with the new-row placeholder or a row whose crop was never set. Reversing the comparison so the literal is the receiver ("धान".Equals(cell.Value)) returns false for null, so such rows are skipped. It keeps the same match for real entries, and it avoids adding explicit null guards. The same applies to the maize branch.

The limit check runs Convert.ToDecimal(txtTotalRakaba.Text) directly. A blank or malformed box throws a FormatException. I want to pass the text through DataAccess.Common.getNumber first, since that helper already exists. I still need to confirm what it returns for empty input (probably "0") and whether it trims or rejects stray characters. If it yields zero, any positive paddy or maize area now trips the message and resets the boxes, which seems right. Tests should cover a grid row with a null crop cell, a blank total box, a non-numeric total box, and the normal pass/fail comparison.